When I right-click a module in the network tree, I can find it on the drawing, open its properties or refresh it, but I can't highlight it. For sensors, switches and presence-detector modules I want a "Highlight on drawing" entry. It should select that module's items on the open floor and turn on the matching layer, the way the highlight already works elsewhere. The entry should appear only for modules that can be highlighted, so it never offers something that can't work. Without it, finding where a detector or switch sits on a busy floor plan takes manual searching.

The module context menu in the network tree holds three entries: "Find on drawing", "Properties..." and "Refresh". Find raises OnFindOnDrawingEvent with the device and function block. The tree also exposes HighlightFuncNames, which takes a source kind such as "PRESENCE" or "SWITCHES" and a module name. That callback handles the rest: it complains when no graphic is open, selects the module's items, switches the layer on, and reports when nothing is found. Nothing in the tree's menus invokes it, so users have no way to reach it from here. The work is to add a menu entry and decide which source kind to pass.

The callback wants a layer-style kind, not a device, so I need to derive that kind from the device. I plan to do it in a small helper that walks netEngine.GetFuncBlocks(device) and inspects each block name. A block starting with "Emergency Sensor " maps to EMSENSORS, one starting with "SW" maps to SWITCHES, and one starting with "OC" maps to PRESENCE. All three comparisons ignore case. The first block that matches decides the kind, and the emergency prefix is tested before the others on each block. If nothing matches, or netEngine is null, the helper returns null.

I prefer this to a fixed device-type table. The function block names are already what the drawing and the highlight work with, and the test fixtures follow this pattern: GF-PD1 has Occup1 and GF-SW1 has SW1. A module that mixes switch and occupancy blocks gets whichever kind its first matching block gives. That seems acceptable for a menu shortcut.

The same helper also controls visibility. In the handler that picks and shows the context menu, I set the entry visible only when the node kind is NodeKind.Device and the helper returns a kind. The short-circuit keeps it from querying the engine for routers and function blocks. Those other menus don't contain the entry, so setting its Visible flag there has no effect.

The click handler reads the target through menuTarget(sender), like Find does. It recomputes the source defensively, in case the device is null or the engine state has changed, and invokes HighlightFuncNames only when a kind comes back. Besides the handler, I need the field, its construction, the "Highlight on drawing" text and click wiring, and its place in the AddRange right after Find.

The tests should drive the menu instead of calling HighlightFuncNames directly. With no floor open, clicking the entry on GF-PD1 should produce "Please open the graphic to highlight". After opening "Ground Floor", the same click should select GF-PD1.Occup1. Then, with the SWITCHES layer turned off, clicking the entry on GF-SW1 should select GF-SW1.SW1 and turn that layer back on. The existing direct-call check for the "Unable to find selected items for this module" message can stay.